A cmdlet that sets `throwOriginalErrorWhenSingle` to false still fails when no `-Server` is given and there are no default servers. It should run once with no connection instead. That lets such a cmdlet work without a connection rather than erroring out.

When `serverList` is null and `_needGlobalConnection` is true, the dispatch path always calls `getDefaultConnectionList()`. This probably throws when no default servers exist. `_throwOriginalErrorWhenSingle` only affects how per-connection errors are reported later, so a cmdlet that passes false for it never gets a chance to run without a connection. The `needGlobalConnection = false` path already has the behaviour I want: the doc says it runs once with a null connection when there are no default servers. I could add another constructor option, but reusing the existing flag keeps the API unchanged. So I gate the throwing `getDefaultConnectionList()` call on both flags. When either flag is false, execution falls through to whatever the other branch does. I still need to check that this branch still uses the default servers when they exist, and only falls back to null when there are none.

The cmdlets I have to worry about are those that pass `needGlobalConnection` true and `throwOriginalErrorWhenSingle` false. For them the outcome changes from throwing to running with no connection. The default combination of true and true keeps its exact path. I also update the parameter doc for `throwOriginalErrorWhenSingle` to describe the new meaning.

A test should cover three things. With no default servers and the flag false, the cmdlet runs once with a null connection and no error. With default servers present, it still dispatches to each of them. With both flags true and no defaults, it still throws.